The comment above the project-code loop has one line that runs much longer than the rest, which makes it awkward to read in the editor and in review. Rewrap the comment so every line is of similar width, without changing its wording or meaning.

The comment before the while (true) loop describes how the next free project code is built: the four-digit year, the type number, the unit code padded to three digits, then a sequence padded to three digits. It also says where the sequence starts and that it rises until no row holds the code. The line holding "(longer from 1000 on)" and "Example:" runs well past the width of its neighbours. The content itself is correct and stays word for word the same.

I will only reflow the text, moving "sequence of 12" and the words after it onto the following lines so each line ends at about the same column as the first lines of the block. Rewording or rewriting the comment is tempting, but that is not what this task is about. Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to confirm that the comment markers are still intact.